The web server's CombinedStream is only a placeholder. Its constructor and every member throw NotImplementedException labelled "issue 6", so a reply cannot be built from the headers followed by the content stream. Any response that relies on it fails outright. The class should behave as a forward-only, read-only stream. It reads each added stream in full, in the order they were added, and reports end of data only after the last one is exhausted. Disposing it should release the streams it holds. This is part of issue 6, which makes the embedded web server serve replies at all.

Right now CombinedStream is a shell. The constructor throws, and so do addStream, every property, Read, Seek, SetLength, Write and Flush. Merely constructing one fails. The server's reply path probably builds one out of a header stream and a content stream, so nothing can be served until this works. The neighbouring pieces of issue 6, such as MyNetworkStream and FileManagerUtils, are getting real bodies at the same time. That makes this class the remaining link that glues headers to content.

I want it minimal. It keeps a List<Stream> and an index of the stream currently being read. addStream appends to the list. Read asks the current stream for data and returns whatever it gives. When the current stream returns 0 for a non-zero count, Read moves to the next stream, and it returns 0 only after all of them are done. I could have buffered all the parts into one MemoryStream, or computed Length from the parts. The content streams may be large or of unknown length, though, and the callers only need to copy forward. So CanSeek and CanWrite are false. Length, Position, Seek, SetLength and Write throw NotSupportedException, the usual contract for a forward-only stream, not NotImplementedException. Flush becomes a no-op, since there is nothing to write.

There are a few edge cases. A count of 0 must return 0 without advancing past a stream that still holds data, so a zero read returns at once. A stream that is empty from the start is simply skipped. Once every stream is exhausted, further reads keep returning 0. The class now owns what it is given, so Dispose(bool) disposes every added stream when disposing is true and then calls the base. Callers should probably be checked so they don't also dispose the content stream separately, which would be harmless anyway.

A test should combine two MemoryStreams, one of them empty, and read with a small buffer. It should check that the bytes come out concatenated in order and that 0 comes only at the end. It should also check that a zero-count read mid-stream returns 0 without losing data, and that disposing the combined stream disposes its parts.